The island, the boat's landing spot and Cecil's place on the beach have all moved. The typed opening in OpeningTests.NewGameToCecil no longer carries a new game through to Cecil's first talk and the choice that takes his quest. Tests that start from it break. It needs to reach that talk again on the new layout.

NewGameToCecil types the letter and the talk with the captain's mate, waits 1200 for the voyage, holds w for 60 and releases it. It then clicks the left mouse button to open Cecil's talk and presses enter through his lines. That assumed the old beach, where the boat landed at x 34, z 8 and Cecil stood at 23, 1, 5.6. Now the boat runs ashore at 61, 22, Cecil stands at 52, 0, 20, and the comment describes a walk ashore where Cecil greets the player. The old timing, heading and click no longer fit.

I'll shorten the voyage wait to 1100. Then I'll nudge the view with a short mouse delta of 26.2 and reset it to 0. That probably points the player toward Cecil, but I should confirm the turn lands where it needs to. After that I hold w for 40 and open with enter instead of a click, since Cecil's greeting should already be on screen. The pacing of 130 between enters stays the same, and so does the final count of confirmations. The test should pin that this exact sequence ends with Cecil's quest taken. It is fragile to the timing, so I'll check that a few frames either way still works.